Across the Blazor components, HTTP fetches go through a pointless temporary variable: the JSON response is awaited into a local (data, result, items and so on), which is then copied into the component field. This adds noise and makes the loaders harder to scan. The code should assign the awaited response to the field directly, with unchanged behaviour.

In StudentDocumentDetailsWrapper, both the initial load and OnParametersSetAsync create the "AcademicsAPI" client, await GetFromJsonAsync<StudentQueryResponseModel> for "Students/{StudentId}/summary" into a local called data, and then assign it to _entity. The local does nothing. It only adds a line in each path. The same pattern appears in many other components, including StudentDocumentListWrapper, Recent, StudentHeader, StudentIdentification and the batch import page, so I'm cleaning them up together rather than leaving the style inconsistent.

Assigning the awaited call straight to _entity keeps the order exactly as it is. In OnParametersSetAsync, _entity is still reset to a new StudentQueryResponseModel before the fetch, and _loadedStudentId is still set first. A null body still ends up in _entity, as it does today, so null handling is unaffected. Where a comment sits between the fetch and the assignment, I keep it above the merged statement. No test should notice anything. Existing component tests should pass unchanged.